Creating a delegate from a method marked with a Conditional attribute, as in `Action a = M;`, compiles without complaint. The language forbids this, so CS1618 should be reported, just as it already is for a partial method with no body. Otherwise invalid code slips through.

In `NewDelegate`, the only check that raises `ERR_DelegateOnConditional` is for a partial method that has no body. A method whose `ConditionalSymbolNameList` is non-empty gets past that check and a normal delegate is built, even though the call to it may be compiled away. The cleanest fix is to widen the existing condition with an OR: the method has a non-null, non-empty conditional list. That reuses the same error, the same `NewError` return, and the same error argument. A separate branch would only duplicate that. The null check matters because methods without the attribute probably leave the list null. Operator precedence gives the intended grouping, with && binding tighter than ||, though parentheses would make it clearer.

The test should pin down CS1618 at column 91, where `M` appears in the assignment `Action a = M;`. It sits next to the existing Conditional case that expects CS0834 inside an expression tree. That case shows that direct calls and lambda bodies still go through other paths, so widening this check should leave them alone.